When a challenge match ends with the last batter still in, that batter's runs are ignored. They do not count toward the highest individual score, and they earn no century or fifty credit. A not-out top scorer ends up reported lower than they actually scored. Separately, pausing the game does not freeze the player animation, and resuming does not restart it.

At match end, this controller sets s_highestindividualruns to Mathf.Max over s_highestIndividualScoreContainer. Only innings closed by a wicket are ever added to that container, so the batter at the crease is left out. Mathf.Max of an empty container gives 0 when no wicket fell. In the branch where wickets is 0, which probably means the current batter is not out, I will treat that batter like a dismissed one. I run their current s_highestindividualruns through Calculate_100_50_30 and add it to the container before taking the max. This is better than just comparing it at the end, because the milestone credit then follows the same path as for any other batter. The match test should check that the not-out batter's 12 comes out as the highest individual score.

The animator calls are inverted. PauseAnimator calls StopPlayback and ResumeAnimator calls StartPlayback. Elsewhere, StartPlayback is the freezing call: it is used at game over, and StopPlayback is used when play begins. So pause should call StartPlayback and resume should call StopPlayback. The same swap is needed in the normal, practice and knockout controllers. A test should pause and then resume quickly and check that the game carries on normally.